The add-in's WinForms code still carries default and misspelled names: the tasks grid's value-changed handler is called dataGridView2_CellValueChanged, a renewal button is just button1, a picture box is spelled contactPicutreBox, and a local variable is named troll. The names should describe what they are, so the code is easier to read and maintain.

In this designer file, tasksGridView.CellValueChanged is wired to dataGridView2_CellValueChanged. That is a leftover default name that no longer matches the control it belongs to. The handler body in the form's code file is empty, so renaming it changes no behaviour. The designer wiring and the method declaration have to change together, or the build breaks. I could leave the name alone, since the handler does nothing, or remove the wiring entirely. I keep the handler and rename it to tasksGridView_CellValueChanged. That matches the neighbouring tasksGridView_CellFormatting and keeps the hook in place for later logic.

The same naming pass covers other files. button1 becomes activateRenewalBtn, with its Click handler renamed to match. contactPicutreBox becomes contactPictureBox, including its Name string. In UpdateSyncIconImage, troll becomes trickleLog. There, HasOustandingTrickles becomes HasOutstandingTrickles, so the property on TrickleLogDBAdapter and every caller of it need the same rename. A build is the main check. After that, a quick run should confirm that the grid edits, the renewal button and the sync icon all behave as before.